Pasting a copied NC file back into the folder it came from has no test. The paste should never overwrite the original or an earlier copy. The first paste should create "part-副本.nc", the next "part-副本 (0).nc", and each copy should hold the source's exact content. This naming is what operators see in the file browser.

I want a test in the existing control tests that covers copying a file and pasting it into its own folder. It uses CopyFileToClipboardTarget with the source path, then PasteFileTarget on the same directory, twice. The paste probably completes in the background. So after each paste I poll until the expected target exists and its length matches the source, sleeping 50 ms per try for at most 100 tries. Only then do I paste again, so the second paste sees the first copy and chooses the "(0)" suffix.

At the end the folder must contain exactly three names. In the order Names returns them, probably ordinal, that is "part-副本 (0).nc", "part-副本.nc", then "part.nc". The second copy's text must equal the source. The directory is removed in a finally block. The CORE test build has no system clipboard, so it needs a process-local clipboard that holds a file drop list, for these targets to exchange the path.